When a CFD finishes generating, the "CFD generado" balloon should appear on the tray icon of the main window actually in use, CFDi_Principal. Right now it is sent to the old C_Principal form, so users never see the notification.

After the completion MsgBox, the code saves the BalloonTipText of C_Principal.NotifyIcon1 and sets it to "CFD generado". It then calls ShowBalloonTip(2) and restores the saved text. In other places the project is moving its main-form references to CFDi_Principal. That includes the shutdown code, which already hides CFDi_Principal.NotifyIcon1, and the watcher, timer and label updates in several dialogs. This site still points at C_Principal. In VB the default-instance reference probably touches a form that is not shown, so the balloon goes nowhere visible.

I'm not adding a parameter or a shared helper. I'm only switching the four references to CFDi_Principal, which matches the rest of the migration. I keep the save, swap and restore pattern so the icon's normal tip text survives. The DialogResult behaviour that follows stays untouched. I still need to search for any leftover C_Principal references. A manual check should confirm the balloon shows on the live tray icon and the original tip text comes back afterwards.